Skin meshes whose bundle path contains upper-case letters fail to load on case-sensitive file systems, with a "failed to load asset bundle" warning. The bundle should load from the path as the user gave it, while different spellings still share one cached entry and hold set.

Today `MeshLibrary` normalizes the bundle path into `bundleKey`, a full lower-case path. It then passes that key, and not the real path, on to `LoadFromAssetBundle` and to `AssetBundleLoader.LoadAsset<Mesh>`. The loader runs `File.Exists` and `AssetBundle.LoadFromFile` on whatever path it gets. So it tries to open a lower-cased file name. On a case-sensitive file system that file probably does not exist, and the mesh comes back null. The key was only ever meant for lookups. It was never meant to be a path to open.

My fix is to pass the original `bundlePath` at both call sites. I will not move normalization into each caller or drop it. `AssetBundleLoader` already derives its own key with `GetFullPath` plus `ToLowerInvariant`, so different spellings still hit one cached bundle. `bundleKey` stays for `MeshLibrary`'s own hold set. Other callers that might pass a normalized key still need a look.

A test should load a bundle from a mixed-case directory and check that a mesh comes back. It should then load the same bundle through a different spelling of the path and confirm that only one bundle is opened.